The string-length helpers still depend on the old WeltaVan database-type enum and its MariaDb member, while the rest of the app now uses Helium.Abstractions.Types. The default-length rule for a zero length (1024 and 8192 characters) has to keep working for the MySQL-family connection. Album art also needs a single, predictable cached location beside the existing image cache, instead of each caller building its own path.

Today the two truncation helpers compare HeliumGlobal.Instance.ActiveDatabaseType against WeltaVan's DatabaseTypes.MariaDb. When the length is 0 they substitute 1024 in the first helper and 8192 in the second, and any length that is still zero or negative means no truncation. Other files are moving to Helium.Abstractions.Types.DatabaseTypes, where the member is MySQL, and the settings loader now defaults to DatabaseTypes.MySQL. So I switch the using directive and compare against MySQL. A MariaDB connection is probably reported as MySQL under the new enum, so the zero-length defaults stay in effect for it, though I still need to check that the new enum has no separate MariaDB member. I could keep WeltaVan for this one file, but that would leave a second enum here that no longer matches what SetActiveDatabaseType stores. The comment that mentions MariaDB should be checked so it still reads correctly.

For album pictures I add a static helper next to IndexFolderName. It joins HeliumGlobal.Instance.ImageCacheFolder, the index bucket folder and alb_{id}.jpg, so albums follow the same 2000-wide folders used elsewhere. ImageCacheFolder is a new alias on HeliumGlobal for ImageCacheRootFolder. Tests should pin the zero-length cases under MySQL (1024 and 8192), check that a negative length is not truncated, and check that album ids 0 and 2500 land in "0-2000" and "2000-4000".